The "Fill GPS gap" suggestion currently trusts the GPS track alone. It offers a straight-line speed ramp across any short outage that qualifies on the track's own numbers, even when the video shows the camera was not moving forward. We want the suggestion to offer a fill only where the footage itself supports that the rider kept travelling through the gap. That avoids proposing made-up speeds over a stop or a static shot. Short gaps that meet the existing criteria should still be found.

Today Telemetry.FindShortSpeedGaps maps each point to video seconds through Instance.GetVideoTime. It takes the median positive cadence of at most 5 s and sets the missing threshold at the larger of 1.25 s and 2.5 medians. It then walks the fixes, skipping bad fix types, HDOP over 500, and speeds that are non-finite or outside 0–400, and it resets at StartsGpsSegment. An outage qualifies if it lies inside the video, lasts between 1 s and EstimatedSpeedGap.MaximumSeconds, skips a point or reaches the threshold, and has both ends at 5 km/h or more. Each qualifying outage gets a linear schedule in half-second steps. Nothing in this looks at the video, so a gap over a stop between two moving stretches still gets a confident ramp.

My plan is to move gap finding out of Telemetry into a separate estimator that also reads the video. One step finds the candidate gaps from the points, the effective sync offset and the duration. A second step takes the video path, the candidates and a cancellation token, and keeps only the gaps whose frames show forward motion. It runs inside Task.Run in MainWindow, using Telemetry.Instance.EffectiveSyncOffset in place of calling GetVideoTime inside a static method that reached for the singleton. With that, the static method on Telemetry has no purpose and goes. I would rather not leave it beside the new path, because two gap finders would drift apart.

Tests need rework. The unit test that checked FindShortSpeedGaps now builds an EstimatedSpeedGap by hand and only checks that SetSpeedEstimates fills playback. Gap detection then needs its own coverage next to the estimator, probably. The app-level test needs a video with real forward motion. So MakeVideo and Ride.Open take a draw callback, and a steady zoom pattern should still produce "Fill 1 GPS gap". A flat colour video would probably no longer vouch for any gap.